Calling Object.Instantiate on a bare Light component, such as the light inside the "Explosion Small" prefab, returns the original Light instead of a new copy. Game code that spawns a light expects its own instance. Both the original and the copy should stay enabled.

Right now the item test asserts that instantiating the crate prefab's first Light returns that same Light, so it locks in the behaviour where a component original passed through the patched Instantiate comes back unchanged. The plugin's handling around Object.Instantiate probably treats only GameObject originals as things to copy, and anything else falls through to the input. I still need to check that path. I could keep that shortcut and document it. I won't, because a caller that instantiates a Light component would then end up sharing and moving the prefab's light instead of getting its own.

The fix should let a component original produce a real copy. The test should instantiate the first Light from the "Explosion Small" prefab, cast the result to Light, and assert that the source and the copy are both enabled. The other assertions should keep holding: a null original still gives null, the teleport and uranium emissions stay off, and the crate's Fire particle system keeps emitting. It would probably also be worth asserting that the copy is a different object from the source.